The QuickBooks Online plugin repeats hard-coded values in several places: the backfill page size of 500, the query page size of 1000, field length limits, and attribute key strings. When one of these needs to change, every copy has to be found and kept in step. The plugin should define each value once.

In the plugin class, both the install-time path and the later path call BackfillFromGenericAttributesAsync(500). The scheduled task does the same. The service interface and the implementation also default pageSize to 500, and the implementation falls back to 500 when pageSize is zero or less. If these drift apart, the default and the callers disagree without anyone noticing. QuickBooksOnlineDefaults already holds shared values such as StateOrderSyncBackfillCompleted, so I will add a BackfillPageSize there. An optional parameter default has to be a compile-time constant, so it must be a const, not a setting or a static readonly field.

The same pass covers the other magic values: the 100-character SalesDocumentId cap, the 200-character state name column, the 1000 QBO query page, and the attribute keys used by the backfill. Behaviour should not change. A test should confirm that a backfill called with no argument, or with a non-positive pageSize, still pages by the configured size.